The design-time component registration code no longer builds against the current Elrevia.Delphi and installed-package APIs. The class reference type it relies on is now Elrevia.Delphi.ClassReference. TInstalledPackage exposes its package location through an accessor method instead of a property. The EFilerError class object used to raise the duplicate-component error is reached differently. This file needs to compile and behave as before: the right project name from the package file, and the same duplicate-class error message.

This file reads the package location through a property on FPackage when it builds ProjectName with AssemblyName.GetAssemblyName. When a palette item with the same class name already belongs to another package, it raises EStreamError.CreateFmt using EFilerError.MetaClass.Instance. Other parts of this unit now go through get_PackageLocation(), and elsewhere the Enabled property has become get_Enabled()/set_Enabled(). So the property read here has to become the accessor call. The class reference type has been renamed to Elrevia.Delphi.ClassReference. To keep any old short-name uses resolving without rewriting every signature in this file, I'll add a using alias _TClass for it, as the sibling file in this unit does. For the error, I'll pass a new EFilerError.MetaEFilerError() instance as the metaclass argument instead of the static MetaClass.Instance. It probably still needs a check that this is the intended way to get the metaclass.

Behaviour must stay the same. The try/catch fallback to the loaded assembly name when the file can't be read is unchanged. The error still uses the sDuplicateComponentClass resource with the class name, this package's name and the other package's name, and the surrounding throw is still rethrown. A test should register a class that is already on the palette under another package and check for an EFilerError with that formatted message. It should also check that ProjectName comes from the package file on disk.